In the shop-groups window, beginning a second group in the grid's new row should list the shops so the user can pick which ones belong to it. Today this breaks, so only one group per customer can practically be set up.

When the current row of grdGruppo changes, frmGruppiNegozi reloads the two lower grids. It calls caricaNegozi and caricaMarchi with the row's Cliente and Gruppo values passed through CStr. On the grid's new record those cells are probably still DBNull. CStr of DBNull throws, so the shop list never fills for a group that is just being started. I plan to convert these values with DBNull2STR, which the project already uses for this. That way an empty row turns into empty strings and the shops load as usual. I would rather not skip the reload for the new row, because the user has to see the shops in order to choose them. I still need to check that caricaNegozi lists every shop when given an empty customer and group, and does not filter them all out.

The test goes in NegoziTests, right after the first group is saved. It opens frmGruppiNegozi again and calls MoveToNewRecord on grdGruppo. It then asserts that grdNegozi contains a row whose Negozio matches the test shop. This pins down that starting a second group no longer fails and still offers that shop.